The two-player league test currently checks only that the guest's chat message reaches the host as data. It never goes through the in-game league chat the way a player would, by typing in the field and pressing Enter. It also never checks that the host's chat panel displays the line. The test should cover both ends, so a broken chat UI shows up as a test failure.

Today, in `Day`, the guest calls `network.SendToServer(new ChatPacket { Text = "on day 2" })` directly. The host waits for `MultiLeagueHandler.Instance.Chat` to be non-empty and prints "chat from {PlayerIndex}: {Text}". That covers only the packet path. The `LeagueChat` input field and its end-edit handling are never used, and nothing checks that a line is drawn in the chat's transform. Now that the scene builder is set up to build the online league's parts, including the `LeagueChat` prefab of `Text` plus `LobbyChat`, I can drive the real UI. I'd rather do that than keep the shortcut, because the shortcut would still pass with a broken field or a broken renderer.

On the guest, I plan to use the existing `Press` helper. It sets `LeagueChat.ChatInput` to "on day 2" and then fires `LeagueChat.OnEndEdit`, the same as typing and pressing Enter. On the host, after the existing chat check, I find the `LeagueChat` object, wait until `ChatTransform` has a child, and print "league chat: " followed by the first child's `Text`. Going by the test's new expectation, that line probably reads "GuestCoach: on day 2". The test then asserts that the host output contains "league chat: GuestCoach: on day 2". This pins down both the sender's name formatting and the rendering. I also need to update the comment above `Day`, since the guest's message now goes through its chat field.